The SQLite catalog lookups in this provider still build their parameters by hand: they create named SQLiteParameter objects with "@" names and add each one to the command. This differs from the rest of the provider and ties the code to a specific parameter type. These lookups should pass their values the same way other queries do, with the same results.

Today ExisteObjeto and CreateTableSql call Comando with SQL that uses named placeholders (@tipo, @nome). They then add new SQLiteParameter instances to cmd.Parameters one at a time. Comando can probably take the parameter values directly after the SQL and bind them positionally to "?" markers. I still need to confirm that overload and how it orders values. Moving to it removes the explicit SQLiteParameter construction and the extra braces in ExisteObjeto.

Order is the main risk. In ExisteObjeto, tipo must bind to the first "?" and nome to the second, so the argument order has to match the SQL text. CreateTableSql has a single value, tabela. The literal 'table' stays inline. The behaviour otherwise stays the same: the UPPER comparison, the COUNT > 0 check, and the null/DBNull handling of the returned sql. A test should check that ExistTable is true for an existing table whose name differs in case, and false for a missing one. It should also check that CreateTableSql returns the DDL for an existing table and null for an unknown one.